The quick settings panel's code-behind no longer matches the business engine's setting types. It refers to paper-size, scan-mode and destination values the engine does not seem to offer, and it imports namespaces it does not use. Its JPG rule also looks wrong. JPG should be greyed out in the "save as" menu whenever a black-and-white scan mode is selected, because a JPG cannot hold a black-and-white image. The panel must build again, and it must set the paper size mode correctly. It should skip its destination handling when the scan goes to e-mail.

Today the panel sets the paper size mode to SizeMethodType.Auto when the first entry of paperInputSizeDropDown is chosen, and to SizeMethodType.Manual otherwise, after copying the selected string into viewModel.Paper. When the "save as" menu opens, it disables the JPG entry only when the selected scan mode is ScanModeType.Batch, on the reasoning that a JPG holds one document per file. A later handler returns early when FileDestination is FileDestinationType.Application. The view models now read and write the engine's own settings. They use FileDestinationType.FOLDER and EMAIL, and FreePanelViewModel builds ScanModePairs straight from Enum.GetValues(ScanModeType). So the names this file uses are probably no longer valid, and the usings for Galretia.Log and the FormatControl namespace are not needed.

I map each value to its engine counterpart. Auto becomes AUTOSIZE and Manual becomes MANUAL. The destination that has no folder to deal with is EMAIL. For JPG, the real limit with these modes is colour depth rather than page count. I disable the entry for BWTHRESHOLD and BWADAPTIVE, and I rewrite the comments to give that reason. I do not add a separate lookup table for "formats allowed per mode". The rule covers one format and two modes, and a direct comparison in the handler is clearer. When no scan-mode pair is found, val keeps its starting value, so the JPG entry keeps whatever default that gives. Other menu items are not touched by this rule.

A test should check four things. Opening the menu with either black-and-white mode disables JPG. Opening it with any other mode enables JPG. Index 0 of the paper dropdown yields AUTOSIZE, and any other index stores the paper string and yields MANUAL. An EMAIL destination returns from the destination handler early. Other references to the old enum names in files I have not opened still need a look.